When a stored licence file exists but is empty or cannot be decrypted, loading it yields an empty string instead of "not stored". Callers then treat it as a real value, and the next start does not ask for the licence again. Such files should load as absent.

CaricaLicenza returns null only when the file is missing. If the file exists, it returns whatever decripta produces from its contents. decripta yields "" for an empty file or for text it cannot decrypt, so a blank file reads as a present but empty value. The start's auto-generate branch can store a null activation key, which probably ends up as an empty file through the save path. On later starts, that file loads as "" rather than null, so the licence prompt never comes back.

I will map "" to null inside CaricaLicenza. Fixing only the save side would leave existing empty files on disk behaving badly. Patching each caller would repeat the same check everywhere. The null-means-not-stored comment needs to cover the empty and undecryptable cases too. A test should save the null generated activation key, confirm the file is empty, and assert that LoadEncryptedLicenseHS returns null. It should also restore any previous file afterwards.